The type-safe constant classes in the code base are out of step with the runtime's Java library. They import and inherit from the `pritatix` namespace. Their `toString` metadata also names `Lbali.lang.String;` as the return type. Both should point at the real `java` namespace and `java.lang.String`, so the classes resolve and map correctly under IKVM.

Right now this parser class imports `pritatix` and aliases `Object` to `pritatix.lang.Object`. Its `ToString` carries a `NameSig` of `"()Lbali.lang.String;"`. IKVM uses that signature to map the .NET override back onto Java's `toString`. The namespace and the descriptor disagree with each other, and neither matches the `java.lang` names the IKVM runtime probably exposes. So the base type may not resolve, and the `toString` mapping may not line up with `java.lang.Object.toString`.

The fix is simple: use `java` everywhere in the usings, in the alias, and inside the descriptor string. I won't add a fresh alias layer on top of the wrong names. The same pattern appears in many sibling constant classes (`MxGridSpanState`, `OsProperty`, `PivotCellStyleScheme` and others), so they all need the same edit, including the inline `pritatix.lang.StringBuilder` uses. A test should check that `ToString` still returns `m_constant` unchanged, and that from Java, calling `toString()` on one of these constants returns that same text.